When the kardex export runs with "all products" selected, the global kardex and the warehouse kardex come out wrong on the Excel sheet. Their rows appear mixed together or overwrite each other. Rows written later also do not line up with the positions the report logic assumes, so per-row content lands on the wrong lines. The export should produce both reports complete and in order, with each report's rows placed where the data was actually written. Users rely on this export for stock and cost figures, so mixed or shifted rows make it unusable.

Today, when IsChecked_ProductState_All is set, GenerateReportGlobalAsync and GenerateReportStoreAsync are started together through Task.WhenAll on the same Excel instance. Both methods build their rows in the shared ListOfArraysRowsC_Or_L, so running them at the same time lets each one add to or clear the other's rows. That explains the mixed output. I don't want to add locking or give each report its own buffer. That would be a larger rework for little gain, because both reports drive one Excel instance and can't usefully write in parallel anyway. Awaiting the global report first and the warehouse report second removes the race and gives a fixed order.

Running them in sequence exposes a second problem. Both methods begin their local RowIteration at a hard-coded 6. The second report's rows are placed by WriteDataRange below the rows already on the sheet, so its RowIteration would point at rows that belong to the first report. I'll start RowIteration at 6 plus the number of rows already written to "Kardex_Articulos", taken from RowsWrittenBySheet. If the sheet has no entry yet, it falls back to 6, which keeps the first report's behaviour unchanged. Whatever consumes RowIteration inside those loops probably depends on this offset, and I should confirm that.

Two related fixes are needed in the worksheet generation. When a product continues on a new sheet, its opening-stock row should take the stock and amount from the product's total row on the previous sheet. The group loop should also stop once a group reaches the row limit. A test should export with "all products" selected and check two things: that the global rows come before the warehouse rows without interleaving, and that the warehouse report's row indices start right after the global report's rows.